The RabbitMQ sending code in the Sales model carries needless conversions: it calls ToString() on a configuration value that is already a string, and it wraps a literal prefetch count in Convert.ToUInt16. This noise hides intent. The code should read cleanly and behave exactly as it does today.

The connection setup reads Configuration["RabbitMQ:Hostname"], which is already a string. It calls ToString() on it and then splits on semicolons to build the endpoint list. The ToString() adds nothing. If the key is missing, the indexer returns null and either form throws a NullReferenceException, so dropping it changes nothing. Later, BasicQos receives prefetchCount as Convert.ToUInt16(10). A constant 10 converts implicitly to the ushort parameter, so passing the literal directly is equivalent. This belongs with the wider cleanup of leftover noise, such as renaming Configuration1 and single-letter locals in the controllers.

I am choosing not to restructure anything else here. The port parsing, the credential checks, and the odd ordering where BasicQos is called after BasicPublish all stay as they are, so this remains purely cosmetic. A test, if any, only needs to confirm the build succeeds and publishing still goes to the default exchange with the queue name as routing key.